New light presets should start with the pie-chart style gradient swatch instead of the per-element one, since that is the swatch users should see first. The preset's default gradient (red, green, blue) must keep building after `ColorItem`'s constructor parameters get clearer names.

`LightPreset` builds its default `ColorItem` as a gradient with red, green and blue stops, all at offset 0. It passes named arguments `colorType` and `colorStopCollection`. Its `_swatchGradientMode` defaults to `SwatchGradientMode.Element`. `ColorItem`'s constructor parameters are probably being renamed to `type` and `colorStops` as part of a wider push toward clearer names, which also covers the `SupportFeatures` flags. If so, the old named arguments stop compiling. I could switch to positional arguments, but named ones keep the call readable, so I update the names and leave the colours and offsets as they are. Every other caller that uses the old parameter names also needs updating.

The second part is a behaviour change: the default swatch mode becomes `PieChart`. I still need to check how saved presets load. If a stored mode overrides the default, existing presets keep `Element`, and only new ones get the pie chart. A test should create a fresh `LightPreset` and check three things: `SwatchGradientMode` is `PieChart`, the colour item is `Gradient`, and its three stops are red, green and blue in that order.